The CAN-FD bitrate text in the ASAP2Demo CAN display shows the literal placeholders "[toc]" and "[tod]" instead of the real numbers. Users cannot see the configured nominal and data bitrates. The column should show both values in Mbit/s, as intended.

There are two branches that build the FD bitrate text with String.Format. One takes the values from bitrateFd.Nominal.Brp and bitrateFd.Data.Brp. The other, used when bitrateFd is null and item.Configuration.BaudrateFD is non-zero, takes Configuration.Baudrate and BaudrateFD. Both divide by 1e6 and pass two arguments. The format string has no indexed placeholders, only the odd "[toc]" and "[tod]" tokens. String.Format does not treat those as format items, so it ignores the arguments and the user sees the tokens as literal text. The fix is to use {0} and {1} in both format strings. The argument order already matches nominal, then data.

I am keeping String.Format and not switching to interpolation, so the change stays small and in the existing style. Both branches have to change together. Formatting a double uses the current culture, so the decimal separator can vary. A test should check that each branch gives text like "0.5Mbit/s / 2Mbit/s", with no brackets left. Other strings in the project that use the same bracket tokens probably need a look.